Energy refills far too fast: it should come back five points every half hour, but it comes back every three minutes. Also, the meter's "waiting..." and "MAX !" text sometimes fails to appear when the text view is hidden, which breaks the energy display.

The comment on `chargeSecTicks` says 1800 seconds times 10,000,000 ticks per second. That is 18,000,000,000, but the field holds 1,800,000,000, one zero short. So every recovery period and countdown built from it runs at a tenth of the intended length: 180 seconds instead of 30 minutes. I'll fix the literal and leave the comment, which is already right, since `secToTick` confirms the scale. A test should pin the half-hour period. After spending five energy, the countdown should read 29 minutes. Moving `lastRecoveryTick` back by just under a half hour should refill to max and show "MAX !". Offline catch-up should add five per whole half hour and stop at max.

The other problem sits in the code that sets "waiting..." and in `EneMax`. Both call `eneTextView.GetComponentInChildren<Text>()` before `SetActive(true)`. Unity skips inactive objects in that lookup, so when the view is hidden the lookup probably returns null and the text assignment throws. Passing `true` for includeInactive finds the `Text` regardless. I prefer that to reordering the calls.